Model GetHashCode overrides hash list properties such as VAT and JournalEntries by the list object's own hash, which is a reference hash. Two models with equal contents can therefore get different hash codes. Equal models should hash equally, so they behave correctly in hash-based collections.

In this model, GetHashCode folds AccountingHeader's hash into a seed, then adds VAT.GetHashCode() and JournalEntries.GetHashCode() when they are non-null. Those are list instances, so their hash probably comes from object identity and not from the items. Equals probably compares these collections element by element. If so, two equal instances holding separate but identical lists produce different hashes, which breaks the hash contract. The fix is to walk each list in order and fold in every item's hash, with 0 for null items, keeping the existing multiply-by-59 pattern. An order-independent combination would be wrong if Equals compares in sequence.

The same pattern needs fixing across the other generated models. These include Payroll, OrderLines, FooterLines and Notes, and the comments that describe the reference-based hashing need updating too. In the other model, Items still uses its own GetHashCode and should get a look.

A test should build two models with distinct but equal VAT and JournalEntries lists and assert that their hashes match. It should also include a null element in one list, and check that reordering the elements changes the hash.